The e-mailed receipt has gaps. It omits the date, the card account and how the card was read. The customer name may carry stray spaces. Non-ASCII text such as an accented name can come out garbled. Lines may end with bare newlines instead of the CRLF that mail expects. The customer address can also be mangled before sending, for example a plus sign in it. When sending fails, the user only sees "Failure sending mail.", which does not help. Receipts should be complete, readable and sent to the right address, and failures should say why.

Right now the receipt takes the customer address through Value("EMAIL"). The caller has already URL-decoded the result map, so if Value decodes or reshapes the text again, an address such as one with a '+' would probably be corrupted. I'll check what Value does. Either way, I'll read result["EMAIL"] directly, with a null guard, so the address goes out exactly as the caller handed it over. The body is built with AppendLine, and Line does the same. On the Android host that most likely gives "\n" rather than the "\r\n" that mail bodies should use. So I'll write "\r\n" explicitly everywhere, including the DBA and address header lines. There is also no body encoding set, so I'll set UTF-8 with quoted-printable transfer encoding. That way a name like "Joe's Diner" or accented customer names survive and stay readable in the raw message.

The content itself needs a few more lines. I'll add a timestamp in yyyy-MM-dd HH:mm, the PAYMENT_ACCOUNT value and the EMV_DATA_SOURCE value as the entry method. The customer name gets null-coalesced and trimmed. Line already skips empty values, so swipe or hand-keyed sales without EMV fields just drop those lines. The signature attachment path stays as it is.

In the catch block, ex.Message alone tends to be the generic SmtpException text. I'll walk the InnerException chain and append each message, so the user sees something like the refused connection underneath.

Tests should run a sale end to end and read the stored .eml. They need to undo the quoted-printable encoding and check that the body has CRLF line ends and the Date, Account and Entry lines. They should also check that the To header carries the exact address and that merchant and customer copies follow the settings. A failing mail server should show the combined reason on screen.